A mod that registers a species with a custom Mesh of more than 65535 vertices (one that already uses 32-bit indices) does not get its full model on the fish. The copy of the mesh that FishMon builds loses vertices or is rejected. Big, detailed fish models should come through whole, keeping every vertex and triangle, just as small ones already do. The species test suite should also cover this case, so that a large readable mesh swapped onto a template fish is checked to keep all of its vertices after the build.

When the Looks code copies a source mesh, it builds a new Mesh and assigns the vertices before the triangles. That order is deliberate, because Unity rejects triangle indices beyond the current vertex count. The new Mesh keeps Unity's default 16-bit index format, though. If the source has more than 65535 vertices, assigning the vertex array to a 16-bit mesh cannot hold them, so the copy is truncated or fails, even when the source was created with IndexFormat.UInt32.

My fix is to copy the source's indexFormat onto the new mesh first, before the vertices go in. Then a large mesh keeps its 32-bit indices and small meshes stay 16-bit. I could instead always use UInt32, but that spends extra memory on every small mesh and some targets handle it poorly. Picking the format from the vertex count would also work, but it repeats a choice the mod author already made. Taking the format from the source is the smallest change and respects what the author set. It has to happen before the vertex assignment, which fits the existing comment about ordering, so I'll extend that comment.

For the test, the species test mod registers "test.bigfin" with a Mesh of 70000 vertices. It uses IndexFormat.UInt32 and one triangle that reaches index 69999, with no Prefab, so it lands on the Cod. An OnBuilt listener looks up the runtime item through GameInfo.IDToItem and FishMonAPI.Get(...).RuntimeItemId. It finds the MeshFilter with GetComponentInChildren including inactive objects, and logs the vertex count. The listener goes before the one that throws, so it still runs.

On the assertion side, the summary count rises from 16 to 17 and the regex now expects "test.bigfin=… on Cod" ahead of cubefin. The test also checks for "Bigfin's model has 70000 vertices". That pins down both that registration succeeds and that the built copy keeps every vertex rather than a truncated set.